The printer installation view model has some sloppy local names that make the install flow harder to read. In the branch that installs the queue matching the selected printer model, the local is called `SelectedPrinter1`. It sits right next to the `SelectedPrinter` property and looks like another property. The loop variable over the other local queues is called `localQueue1`. In the manual-IP hostname lookup, a task result is stored in `task1` and never used. I'd like these cleaned up so the code reads clearly, with no change to behaviour.

Around the install step, the code checks whether any entry in `LocalQueues` has a `Name` equal, case-insensitively, to `SelectedPrinter.PrinterModel`. If one does, it takes that entry with `Single()` and stores it in a local named `SelectedPrinter1`. It then passes the entry's `Name`, `QueuePort.Name` and `ShareName` (or null when the share name is blank) to `PrinterDriverOperations.InstallSystemKPrinterAsync`. On failure it shows a message box that includes the queue name, sets `Status` to the failure text, clears `Installing` and returns. The name is misleading: it is PascalCase like a property and differs from the real `SelectedPrinter` property only by a trailing digit. A reader can easily think the code is changing the selected printer, when it is really holding one local queue. I'll rename it `selectedQueue`, which says what it is and follows camelCase for locals.

The later block, after `Status` is set from `Status70` and `Progress` to 80, loops over every other queue in `LocalQueues`, meaning those whose name does not match the model. Its loop variable is `localQueue1`, and the digit suffix carries no meaning. I'll rename it `localQueue`. That scope is only the loop body, and the name must not already exist as a field or property that the rename would shadow. If it did, the compiler would reject it or I'd be quietly changing what the name refers to. The same calls, message box and early return stay in place.

In the hostname-resolution code, the result of `Task.Run` goes into `task1`, and the rest of that method never reads it. The task stays fire-and-forget whether I keep the variable or not, so dropping the assignment removes a misleading hint that something awaits or inspects it. I considered awaiting the task or attaching error handling instead. That would change how `DnsHostname` gets filled and how `Dns.GetHostEntry` exceptions behave, which goes beyond a readability cleanup, so I'm not doing it here. Statements after the `Task.Run` block within that method still need a look to confirm nothing refers to `task1`.

Everything else has to stay exactly as it is: the case-insensitive comparisons, the `Single()` call, the null-when-blank share name, the `true` last argument, the resource keys, and the order in which `Status`, `Installing` and the early return happen on failure. Since the renamed identifiers are locals and a loop variable, nothing outside these methods can depend on them. The build catches any reference I miss.

A test doesn't need new behaviour to check, but an existing or added test around the install path would pin the refactor down. When a local queue matches the selected model, it should be installed first with its own port and share, and a failure should show the message with that queue's name and stop. The remaining queues should each be installed, and a failure partway through should name the failing queue. The manual-IP path should still fill `DnsHostname` for a valid address.